In the purchase flow's Purchase method, the local names mislead. The selected option is called "loyaltyProgram" though it can be any item, and the page presenter is called "nextPage" though it is the page doing the presenting. They should read as what they hold, so the flow is easier to maintain.

Purchase takes the item from GetSelectedItem and returns early when it is null. It then casts PresentingPage to IPagePresenter and returns if that cast fails. Later it builds an IPresentationStyle and passes it to PresentPage on that presenter. The variable "loyaltyProgram" holds whatever item was picked, and the comment says a null means the picked ID matched no option, so the name claims more than it knows. "nextPage" is worse, because it is the current presenting page and not the page being shown next. The page being shown is viewPage.

I am renaming them to selectedItem and presenter, and I am keeping behaviour the same. That means the same null checks and early returns, and PresentPage is still called only when viewPage is non-null. Both are locals, so nothing outside the method depends on the names. I still need to check that the middle of the method, which sets viewPage and AutoRedeem, refers to the item only through the new name. No new test is needed. Existing tests of the purchase flow should pass unchanged.